When a work item's description contains a comma or double quotes, exporting the list to CSV writes the raw text. The row then splits into the wrong columns in a spreadsheet. Such fields should be quoted, with inner quotes doubled, so each row keeps exactly five fields.

The export test uses a description of "Crash on start". It expects the data row to be the description joined to the other fields with ", ", which is the same separator as the header. A description like Crash on start, then "hang" would be written unescaped. The comma would look like a field break, and the bare quotes would confuse any CSV reader. So the export probably needs the standard rule: wrap a field in double quotes when it contains a comma or a quote (and probably a line break too), and double every quote inside it. Plain fields should be left as they are.

I'm changing the test's bug description to contain both a comma and embedded quotes. The test should then expect "Crash on start, then ""hang""" in the description slot. The header and the other fields should come out exactly as before, including the trailing empty Assigned To. That empty field must stay unquoted, so the rule only quotes fields that need it. The export code itself still needs a look to see where fields are joined.